If the player signs in to Google Play Games after the leaderboard scene has started, tapping the leaderboard button still does nothing. The achievements button and achievement reporting behave the same way. Both should work as soon as sign-in completes, without reloading the scene.

Right now LeaderBoardScript copies Social.localUser.authenticated into a private _isAuthenticated field in Start. OnMouseDown checks that cached value, so a sign-in that finishes after Start never enables Social.ShowLeaderboardUI. AchievementsScript has the same pattern. Its cached flag gates both checkAchievements and its own OnMouseDown, so kills counted after a late sign-in never report, and the achievements UI stays blocked. I could refresh the cache in Update or subscribe to an authentication callback. Reading Social.localUser.authenticated directly at each use is simpler, though, and can't go stale. It is a cheap property read, so I'll drop the field and Start in both scripts.

One edge case stays: checkAchievements only reports on exact threshold matches. If sign-in lands after a threshold has already passed, that achievement is still missed. A test should sign in after the scene loads, then confirm the button opens the UI and the next exact threshold reports.